In the team panel, clicks on the team member list and clicks on the player action menus go to the wrong handlers. Clicking a member row can fire a menu action such as promote, based only on the row's position. Picking an entry in a player menu does not run its action on the selected member. Each list should reach the handler meant for it, so that members can be selected and managed as intended.

In the click registration code, m_List_TeamMember is hooked to OnListClick_TeamMember. Each non-null entry in m_List_Player gets OnListClick_Player. The handler that casts item.Index to PlayerListIndex, where index 2 promotes and other indices do nothing, is plainly written for menu entries. It also acts on the list's selected item rather than the item passed in. The registrations seem to be crossed, then, despite the method names. With this wiring, clicking a member row probably runs the index-based switch, so the third member's row would promote someone. The menus, meanwhile, probably get the handler meant for picking a member.

I could rename the two methods so their names match their jobs. That touches more of the file and possibly other references that still need a look. Swapping the two registrations fixes the behaviour with the smallest change. The loop keeps skipping null slots, so menus that Init never added stay unhooked. I am also sharpening two comments while I am here. One now calls the switch's input a clicked menu item rather than a row. The other explains that x and y stay at 1 because the picture slot's own scale already sizes the copy. A test should check three things. Clicking any member row, including the third, changes the selection without promoting anyone. Picking the promote entry in a player menu acts on the currently selected member. Other menu indices leave things unchanged.